The test browser helper spells out the venue GUID prefix in two places: once in the checkbox-name regex in Switch and once in Venue. If the test venue IDs change, one copy can be updated and the other missed, and the two helpers quietly disagree. The prefix should be defined once and shared by both.

Right now Switch strips "^chkb_" followed by the literal "6f1c2a10-0000-4000-8000-00000000000" from a checkbox name. Venue appends a number to that same literal. Both depend on the same fixed string, but each holds its own copy. I'll move it into a private const on Browser and build both results from it. A const works because the value is a compile-time string, and both static methods can use it. Adding a parameter or a config value would be more than this fixture needs.

The string has no regex metacharacters other than hyphens, which mean nothing special outside a character class. So adding it to "^chkb_" gives the same pattern as before and needs no Regex.Escape. Venue still joins the prefix and the number directly, so an argument above 9 produces a longer last group, exactly as it does now. A quick test should check that Switch("chkb_" + Venue(n)) returns n as a string, for both a single-digit and a two-digit n, so the two helpers stay inverses.